Several tests in the suite check two things at once, or repeat coverage that is probably held by another test. The settings service test is one: it checks that saved settings read back and that a missing value falls back to its default. When such a test fails, the cause is unclear, and the overlap makes the suite harder to maintain. Each test should check one behaviour.

SavedSettingsAreReadBackAndDefaultsAreRestored writes all five VisuNetCcSettings values (OpenCloseTimeout, ConnectionTimeout, RefreshCycleTimeout, MaintenanceAccessTimeout, MaxSimultaneousActions). It reads them back, checks service.ConnectionTimeout and service.MaxSimultaneousActions, and then opens the HKCU SOFTWARE\ExampleVendor\VisuNetCC key for writing to test the default path. The round-trip half probably duplicates what other settings tests already pin down, so I need to confirm that before I drop it. I am trimming the same kind of overlap in the neighbouring test files: the copy tests, the encryption round trip and the converter assertions tacked onto the clipboard test. The rest of the test stays as the default-fallback check, and I rename it AMissingValueFallsBackToItsDefault.

I still call SetVisuNetCCSettings first, but only with ConnectionTimeout = 22 and MaxSimultaneousActions = 3. The registry key and its values need to exist before the test can take one away, and two values are enough for that. The try block around the saved settings stays, so the user's real settings are restored even if the test fails. What the test should pin down is that the service returns the default once a value is missing from the key. It should no longer assert the written numbers.